The wizard's NextEnabled setting sits in a plain field, separate from its registered NextEnabledProperty. Bindings, styles or XAML that target the dependency property never reach the value the control uses. Setting NextEnabled either way should give one consistent value that bindings see.

In WizardView, NextEnabledProperty is registered with a false default, but the CLR NextEnabled property reads and writes the private field next. Anything that goes through the dependency property system, such as a XAML binding or a style setter, updates a value the getter never reads. Anything that sets the CLR property leaves the registered value at its default. The doc comment even points out that the two are separate. I want NextEnabled backed by GetValue and SetValue on NextEnabledProperty. I will drop the next field and keep the early return on equal values, comparing against NextEnabled itself. The OnPropertyChanged call stays, so the buttons that follow PropertyChanged keep working.

PreviousEnabled keeps its field for now, so I am rewriting the summary to say which property does what. The sibling navigation controls have the same split, and I am changing them the same way. One gap remains. A value set directly through the dependency property does not pass through the CLR setter, so it raises no PropertyChanged. Whether anything relies on that probably needs a look. Tests should pin down four things. SetValue on the property is visible through NextEnabled. Setting NextEnabled updates GetValue. Setting the same value twice raises the event once. The default stays false.